Mail reports telling a player that their city was spied on, and treasure-march reports, show no details. The report content carries nothing for those two kinds. Those mails should show who spied and from where, and the treasure's location, how often it was robbed, and what the march brought back.

The report content message holds optional slots for battle, artillery attack, spy and transport contents, tagged 1 to 5, plus an extension object. It has no field for a "you were spied on" report or for a treasure report. The views for those mails, SpiedReportView and TreasureReportView, therefore have nothing to read and stay empty. I add two optional members, spyedContent at tag 6 and treasureContent at tag 7. Each is backed by a private field and follows the same ProtoMember pattern as the existing ones. I use new tags rather than reusing the spy slot, because a spied-on report carries different data (the spy's player info) from the spy report.

The field names and tag numbers have to match the server's message definition, which still needs a check. The SpyedReportContent and TreasureReportContent types also have to exist. A test should deserialize a message carrying tags 6 and 7 into the right properties, and confirm that older messages without them still decode with both left null.